Deleting a saved player should always bring the player count down, even when the in-memory player list has just been cleared and not yet rebuilt. In that state the count can probably go out of step with what is saved. That matters because screens and later loads rely on the count.

The existing test saves Ann and Bob and deletes Ann. It then checks that `manager.GetPlayer(0)` is null, that `TotalPlayerCount` is 1 and that `LoadPlayers` returns only Bob. That covers deletion while the slots are populated. It says nothing about the order where `ClearPlayers` runs first and `DeletePlayerFromDisk` comes before the slots are built again. My guess is that the delete path finds the player through the slots, or adjusts a count kept alongside them. With the slots empty, it probably skips the update or trips over a missing entry, which leaves `TotalPlayerCount` stale.

I would rather have the manager keep the count right in any order than require callers to rebuild slots before deleting. A caller can easily clear and then delete. The test keeps Bob's `PlayerProfile` so it can use his ID once the slots are gone. It then pins the awkward ordering: clear, delete the last saved player by ID, and expect `TotalPlayerCount` to be 0 straight away. I still need to check where the count is derived and confirm that other callers of `DeletePlayerFromDisk` do not depend on the slot lookup.